After a box-adjustment bill is audited on the receiving box adjust form, the Edit and Delete toolbar buttons can still be enabled. An audited bill should be locked, so users cannot change or remove it after the stock effect has been applied.

In the test, barMenuAudit_ItemClick sets BillStatus to 1 in Wms_Oper_RecBoxAdjMaster, and the bill list then shows the BillStatus1 text. Nothing checks the state of the toolbar after that. The likely cause is that the form refreshes its button states when a record is selected or loaded, not after an audit. That leaves BtnEdit and BtnDelete usable on a bill whose quantities have already moved stock. The fix probably belongs in the form's audit handler, or in a shared routine that sets button states from BillStatus. I still need to look at that code.

The test should pin the observable rule. It should assert, straight after the audit and before BtnRefresh_ItemClick, that neither BtnEdit nor BtnDelete is Enabled. This proves that the audit itself updates the buttons and that a later refresh is not what hides the problem. The checks after the refresh, on the status name and the box quantity, stay as they are.